Some comments in the USN journal scan module open with a "WHY:" prefix, which clashes with the plain comment style used elsewhere. Rewrite those comments as ordinary sentences, keeping what they explain unchanged, so the codebase reads consistently.

In UsnJournalModule two explanatory comments begin with "WHY:". One explains why the scan reads a little before the look-back window, to catch a rename's old-name record. The other explains why deleted executables are reported as Info-level context for staff rather than as evidence. The explanations are useful. Only the shouty tag is out of place, so I drop the prefix and capitalise the first word of each sentence. The wording, line breaks and the code around them stay exactly as they are.

This is purely cosmetic, so there is no behaviour to test. The Report call, the severity, the weight of 10 and the message text all stay untouched. Other files are outside this task, so I should probably search the project for any remaining "WHY:" comments so the cleanup is complete rather than partial.